Saving configuration to the INI file strips every space from the value. Any setting that legitimately contains spaces, such as a path, a name or free text, comes back mangled after a round trip. Values written to the file should keep their internal spaces intact.

Both write paths in this utility sanitise the value before calling WritePrivateProfileString. The one that writes the "System"/"Config" entry from content removes newlines, carriage returns, tabs and every space character, and the public WriteValue removes CRLF pairs, newlines, tabs and every space character. An INI entry lives on a single line, so stripping line breaks is needed. Removing spaces, though, is a blanket whitespace purge that silently corrupts data: "My Documents" is stored as "MyDocuments". Reading it back cannot recover what was lost.

The fix is to stop removing " " in both places and keep the newline and tab removal, so one-line storage still holds. I am not switching to trimming, or to collapsing runs of spaces, because that would still change what the caller passed in. If the content is JSON, spaces inside string values now survive, while formatting spaces between tokens also remain. That is harmless for a parser but makes the stored line longer. Whether the reading side does any whitespace processing still needs a look. A test should write a value with embedded spaces through WriteValue, read it back, and get the identical string. It should also check that line breaks and tabs are still gone.